The garage import applier no longer compiles against the item and party create handlers. ItemsApi.CreateAsync and PartiesApi.CreateAsync now take the shared Contracts request shapes, and the items handler has a new parameter order. The import planners still build their own request types. Item and party rows need to be created again as before, including the rerun adoption of an item that is already there.

Today the applier hands PartyPlanner.BuildRequest's result straight to PartiesApi.CreateAsync. It calls ItemsApi.CreateAsync as (request, ent, db, scope, ct). It also compares existing.ItemType against request.ItemType when deciding whether a rerun adopts an item that an interrupted create left behind. The handlers now expect Contracts.CreatePartyRequest and Contracts.CreateItemRequest, and the items call is now (ent, request, scope, db, null, ct). The import-side item request names its kind ItemKind. I keep the planners' own shapes and convert them at the call site with a ToContract extension for each row type. I don't rewrite the planners to emit the Contracts records, because those have many positional fields that the import never sets.

In the mapping, an item's unit fills the base, sales and purchase unit. The purchase rate becomes the standard cost, and a barcode becomes the single primary barcode. For a party, Type is the kind and PaymentMode the CASH/CREDIT type. The adoption check has to compare against ItemKind, because that is what gets sent as the item type. If it doesn't, a rerun stuck in CREATING would error instead of linking.

A test should pin down three things. A created item carries its unit in all three unit slots. A null barcode sends no barcodes at all. A rerun on a CREATING row whose code already exists with the same type links it with LINKED_BY_RERUN.